The UDP server stops receiving for good when EndReceiveFrom throws a SocketException. On Windows this happens, for example, when an ICMP port-unreachable comes back for an earlier reply. Once that happens, no later datagrams are ever handled. The server should log the failure and keep listening. A failed receive should not replace the stored reply address or be processed as data.

Today ReceiveCallback takes _locker, resets _Sender to an any-address endpoint, and calls _uc.EndReceiveFrom(result, ref _Sender) directly on the field. After that it posts the next BeginReceiveFrom and only then processes the datagram. The comment already says that any exception thrown before the next receive is posted ends the receive loop permanently. So a SocketException out of EndReceiveFrom kills the server. There is a second issue: because _Sender is reset before the call, a failing call leaves it pointing at an any-address. Send would then reply nowhere useful.

I will receive into a local EndPoint and assign it to _Sender only when the call succeeds. That keeps the last good source address, and the assignment still happens under _locker. I will catch only SocketException, log it through Logg, and set bytesRead to -1 as a sentinel. The next BeginReceiveFrom is still always posted. Right after posting it, I return when bytesRead is negative, so nothing downstream handles the failed datagram. Other exceptions, such as ObjectDisposedException on shutdown, still end the loop, which is probably intended, so I will adjust the comment to say "other". A test should trigger a SocketException from EndReceiveFrom, then send a real datagram and check that it is received and that replies go to the earlier good sender.